The Android publishing wizard screen no longer compiles against the current shared library. The library's analytics enums, the publisher wizard view model and the scheduler state enum have renamed members, so this activity still refers to names that are gone. The publish wizard should build again, still report the "share" analytics event when it opens, and still show the reason publishing is unavailable in the upload destination step. It should also still ask for confirmation before closing while a publish is in progress. Other screens are being aligned with the library at the same time.

Right now the activity's create path sends a Google Analytics event built from StatisticsTrackingEventCategory.SHARE and StatisticsTrackingEventAction.CREATE_SHARED_LINK. The view model change handler watches for "CannotPublishReason" and copies that property into the upload destination fragment's NoPublishHint. The same value is read again, null-conditionally, when the view is refreshed. The close-button path asks for confirmation when DocumentPublisherViewModel.State is Running or Cancelling. The library probably no longer has any of these names, and that is why the build fails.

I'll point each reference at the library's current names. The analytics pair becomes Shared and ShareVideo. Both still go through ToString, so the category and action strings sent to analytics will change, which reports may need to account for. The hint property becomes UploadErrorMessage. I have to change the IsProperty string literal together with the two reads. If I miss it, the code compiles but the hint silently stops updating, because the name is only checked at run time. Using nameof would catch that, but I'll keep the existing style and just update the string. For the scheduler state I use SchedulerState.Cancelled. That is not the same meaning as an in-progress cancel, so I need to check that this is the state the library now reports while a cancel is running. The comment above the check still says "Running or Cancelling" and needs updating so it doesn't mislead.

Sibling screens change alongside this one: analytics page names, BackgroundWorkerState members, and the collection selection now going through DestinationCollection. A test should check three things. The hint follows UploadErrorMessage changes and clears when the wizard is gone. The confirmation appears for the intended scheduler states and the button closes immediately otherwise. The expected analytics event is sent on create.